The HUD's karma button and karma potion button do nothing when tapped, so the player can never use the karma they fill up or the potions they buy. Tapping the karma button should launch the jungle table's selected power. The power should be as strong as the current fill, and the fill should then empty. Below the minimum karma the button should stay disabled. The potion button should open a dialog showing the potions left. It should offer shield, cannon and dozer powers at full strength, and send the player to the shop when they have none. The tutorial arrows should disappear once the player does what they point at, and stay gone after a restart.

Today cTable only has the event powers. DoEventCoinQuakeEgypt looks up its duration and raises the zombies inline, and DoEventSpirt drives the wind with the event's duration and a fixed force. The HUD builder in World wires tapHere, the special offer and the free cupid button, but nothing is attached to karmaBtn or karmaPotionBtn. That is why a tap does nothing. The instant karma dialog group is also missing from the list of dialogs that start hidden and get a close button, and its power buttons and buy button are not parented or wired.

For the karma button I want a handler that does nothing in two cases: when the fill is under generalSettings.minKarma, or while cHud reports a power up is on. Otherwise it launches the current table's karma type, resets the fill, and marks the karma-use tutorial step so the arrows update. The launch belongs in cTable next to the event powers. Several karma types are the same effects with different strength. LollyWalls is the zombie quake for cData's drum duration, and GumBalls is the wind with the spirit's duration and force. So I would pull the zombie quake and the wind out into private helpers and have both the event entry points and the new switch call them, rather than copy those bodies. LollyWallSuper launches the pigmy umbrella, MegaDozerSuper sends the angry monkey with cData's push for the current fill, and LollyWall raises the fence for cData's time.

Potions should hit as hard as a full bar, and cData reads the table's fill to scale each power. I could add a strength parameter to every cData getter, but that doubles the formulas. Instead I would save the fill, set it to maxKarma, launch, and put it back, so the table's own karma is untouched. The shield is direct. The cannon sets the umbrella's coinsLeft from cData and fires on a coroutine every half second until none are left. The dozer shakes the table backwards for its upgrade's time.

The potion button opens a dialog in cHudDialogs. The dialog shows the count, shows the count group only when there are potions, and shows the buy button only at zero. Each power button spends a potion only if InstantKarmaCount is above zero. It then bumps InstantKarmaUsedCount, refreshes the HUD count, closes the dialog and launches. With no potions a power button must leave both counts and the table alone, and the buy button leads to the shop.

The tests should pin these behaviours end to end through clicks. Below minKarma nothing plays and the fill is kept. At maxKarma the zombies play, the fill goes to zero and the button shows disabled again. A fence at mid fill lasts its level-one upgrade value, checked just before and just after that time. Each jungle type triggers only its own effect, and the monkey's throws equal cData's push at max fill. A potion's shield lasts the full-karma upgrade value and the counts and labels update. The cannon spawns as many small coins as its upgrade says, and the dozer moves a coin backwards. Without potions the powers are refused and buy opens the shop.

Tutorial arrows get one test covering the whole flow. tapHere goes on a drop, the karma-usage arrow goes on a karma launch, and the potion arrow appears after levelling up and goes when the potion button is clicked. None return after a restart. That test covers saving a completed step, so the narrower tutorial save test in SaveTests becomes redundant and can go. I still need to check that the potion button's handler marks its own step and that cHud.UpdateTutorialArrows shows the potion arrow only from that level.